When Bacon's terminal pages are shown in Korean, the moon-route confirmation page comes out only partly translated. The sentences in its upper part no longer match the page localizer, because their command words have already been relabeled into Korean. The whole page, including the help, store and moons listings, should read correctly in Korean.

In the route branch of ScrapDisplayPlugin, the text is split at the last newline before the moon info. The head is run through TranslateBaconText before DispatchTerminalPage sees it, and the result goes through TranslateBaconText once more. That first pass relabels commands inside sentences, such as CONFIRM and DENY, so the page localizer's English patterns no longer match and the sentences stay half-English. I will pass the head to DispatchTerminalPage in English and keep the single outer TranslateBaconText over both the localized head and the English tail. That way the localizer matches first and any leftover command words are still relabeled afterwards. Dropping the outer call is not an option, because the tail skips the page localizer and depends on it.

In the BaconTests test, I will run the example through "--with BaconTerminal" and "--with TerminalFormatter" with the inputs 도움말, 항로 실험실, 상점 and 위성. The test should assert the full route confirmation page: moon, weather and total rows, the 확인[C]/취소[D] prompt, and the weather and profit lines beneath it. It should also check the help line and the headers of the store and moons tables.